Several identifiers in the mobile client are misspelled: SaveAppSessinDataAfterLogin, OnFogottenPassword, saveTodatabase, Reachablity and _nativeVisiblity. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this service, the successful sign-in paths all call a private async helper spelled SaveAppSessinDataAfterLogin. It stores the SecureId, the token and the rest of the session data from the SignInResult. The name is only a typo. Because the method is private, renaming it to SaveAppSessionDataAfterLogin only means updating its declaration and its three call sites in this file. Each call sits inside an `if (res.IsSuccesfull)` block. I leave IsSuccesfull alone because it probably belongs to the SignInResult type and is used in more places than this sweep covers.

The same cleanup touches other files. OnFogottenPassword becomes OnForgottenPassword in the login view model, and saveTodatabase becomes saveToDatabase in the push proxy, including the comment that mentions it. Reachablity becomes Reachability and _nativeVisiblity becomes _nativeVisibility. Reachability is a public property, so anything that reads it, such as bindings, reflection or other projects, still needs a check. There is no runtime behaviour to test. A clean build on all platforms is the real check, plus a quick sign-in to confirm the session still saves.